When a custom field's name clashes with an existing column in the data table, the field is flagged as a duplicate in the editor, but the code still goes on to try adding a column with the clashing name. A flagged duplicate should be skipped instead.

Inside the loop over custom fields, a name clash is detected by checking `aDataTable.Columns[fieldName] != null`. In that case the name is appended to `duplicateColumnNamesList`, the row's "Name" is prefixed with "*", and "Comment" is set to a "--Duplicate field--" note. `isDuplicateColumnNamesFound` is set. Execution then falls through to the try block that adds the column under the original name. That add probably throws or collides with the existing column, so the flagged field still gets processed. The fix is a `continue` right after the duplicate is recorded, so the loop moves on to the next field. I also update the comment above the check to match.

Skipping keeps the clash reporting exactly as it is. The part that stops running for a duplicate is the rest of the iteration after the `continue`, starting with the column-add attempt. I still need to check whether anything after the try block in the same iteration (expression setup, say) now gets skipped for duplicates, and whether that is fine. A test should load two custom fields where one clashes with an existing column. It should check that the table's column count and the existing column stay unchanged, that the duplicate row is marked with "*" and the comment, and that the non-clashing field is still added.